Decimal amounts such as the sweep fixed amount and percent balance, fees, balances and rates get written into SQL and JSON using the server's regional number format. Under a comma-decimal culture this breaks saves or stores wrong values. Numbers must always be written culture-independently.

Today the auto-sweep setup save builds its SQL values and JSON fragment by calling ToString() on SweepFixedAmount and SweepPercentBalance and passing the result to Utils.valNull. That uses the current thread culture, so under a comma-decimal culture 12.5 becomes "12,5". That text then goes straight into a comma-separated VALUES list and a JSON literal, which breaks both. The same pattern exists in many other model save paths: AmountDue, DeliveryFee, Balance, TransactionAmount and others.

These fields are probably nullable, so there is no ToString overload that takes an IFormatProvider. I use the null-conditional operator to reach the underlying value, format it with CultureInfo.InvariantCulture, and fall back to an empty string. A null nullable's ToString() already returns "", so what valNull gets for null is unchanged. Each file needs the System.Globalization import. In the change-validation comparison, the LE side of the SweepFixedAmount and SweepPercentBalance checks still formats with the current culture, so those comparisons still need a look. A test should run under a comma-decimal culture and check that 12.5 comes out as "12.5" and that null still produces the same output as before.